When I sell a material from the inventory popup, the material info box on the UI scene keeps the old count. The box should always match the bag. After selling one of 30 pieces of material 21102, it should read 29. Today it shows stale numbers, which makes the bag look wrong.

Today the inventory's material add, remove and delete paths update the material list and then refresh the general UI. The add path calls UiScene.RefreshUI, and the removal paths call _currentUI.RefreshUI when a current UI exists. None of them touch UiScene.materialInfo, so that box only learns a count whenever something else refreshes it. Selling through GMInvenMaterialPopup goes through these removal paths, so the box goes stale. I could teach the popup to push the new count itself, but then every other caller that changes materials would need the same fix. Pushing the count from the inventory is the one place every caller already passes through.

So after each of the three mutations I call materialInfo.Refresh with the ID as a string and GetMaterialCount(ID). I call it after the list has changed, so an emptied stack reports its real count and not a leftover one. In the path that works on an item object, I probably need item.ID there. Whether Refresh copes with an ID the box has no row for still needs a look. The test boots, grants 30 of 21102, opens the material tab, sells one, and asserts that the screen shows materialInfo._grid/21102/Count as "29".